Order delivery details only carry the delivery company's type as free text, and they have no record of when a delivery is expected or when it actually arrived. Users tracking an order's delivery history need the company type as a proper category and need to see and edit both dates.

Right now OrderDeliveryDetails holds CompanyType as a plain string, next to the address and contact fields, and it has nothing for the delivery's timing. The view-model wrapper mirrors that string. Free text lets values drift from the categories that CompanyTypeEnum already defines elsewhere. I'm making CompanyType a nullable CompanyTypeEnum rather than keeping the string and validating it. That way the type system enforces the category, and a missing value stays representable as null.

I'm adding ExpectedDate and ReceivedDate as nullable DateTime, because a delivery can be planned but not yet received. The wrapper needs matching properties that raise change notification and mark the item dirty, following the pattern the existing properties use. Anything that serializes or displays CompanyType as a string probably needs a look, including stored data that will have to map onto the enum. A test should check that editing each date on the wrapper reaches the entity and marks it dirty.